Two save and load problems need fixing and pinning down with tests.

First, when the game manager saves more than one serialized object, the data does not come back to the right owner on the next start. The first object (the battle's) should get only its own data, and a later object should get exactly what it saved.

Second, a save that loads its upgrades and then breaks on a later line shows "Error Loading Game". After dismissing that, the cash upgrades list can hold an upgrade more than once. Each upgrade, such as "Hot Dog Stand Boost", should appear exactly once.

The save tests only ever run with the single serialized object the scene provides in `loadSaveSerializeObjects`. So nothing checks how the saved blocks are split back out when there are several. The manager probably cuts the save into sections and hands each one to the matching object's `DeserializeEvent`. If that cut is wrong, the first object swallows the rest of the string, or the second one gets nothing or a shifted block. The test I want is one where the first object must not see "second" and the second must receive text starting with "second\n". That checks both ends of the boundary.

To do that, the extra object and the event handlers have to exist before the game's first frame, because loading happens during startup. Hooking them after `StartMain` returns would be too late. So the `World` helpers need a callback that runs right after the level loads and before `WaitLoaded`. `StartMain` takes it, and `Restart` passes it through alongside its existing `beforeStart`, which runs before the scene exists and so can't do this job. The helper that adds the object builds a fresh two-element array: the existing first entry plus the new component. Using the helper in both the first run and the restart keeps the saved and loaded layouts the same.

For the broken save, I take the real save string, replace the line at index 18 (the nineteenth) with "not a manager|" and write it back encoded. `Serialize` and `Encode` are not public, so the test reaches them by reflection rather than copying the format by hand. Copying it would drift from the code. After the restart, the title must read "Error Loading Game". Then cancel and open the cash upgrades, and "Hot Dog Stand Boost" must appear exactly once. The likely cause is that the upgrades get set up again after the partial load, or the error path runs setup a second time without clearing what the load already added. The fix in the manager still needs a look to see which of the two it is.

Alongside these, some nearby problems get fixed too. A save that has beaten every rival but the last should keep the last one as the target. Enterprise data should parse with the invariant culture, so a comma-decimal locale reads the data's dots the same way. The `World` base must restore the current culture in `Dispose` so one test's locale doesn't leak into the next.